Changing the oscillator rate parameter (OscInfo_Rate) in the MMS_Master pages crashes with a null reference when no knob is associated with the change. This can happen on either of the two paths that handle the rate. The rate should update from the supplied percent value instead of throwing.

In both places where the rate PID is handled, the code casts Value to a Percent. It then reads knob.IsKnobHardware to decide whether to replace that value with a fixed step of plus or minus 5 percent, depending on knob.IsValueIncrease. The check dereferences knob without testing it first. When the change comes from somewhere other than a knob, knob is probably null and the property access throws. I'll guard both conditions with knob != null. A null knob then falls through with p left as the passed-in Value, which seems right because there is no increment or decrement direction to apply.

I could route the null case elsewhere, but keeping the original Value matches what happens for hardware knobs and needs no new logic. Other code in these methods that touches knob may need the same guard, and I still need to check that. A test should send a rate change with a null knob and confirm that p equals the given Value on both paths. It should also confirm that a software knob still steps by 5 in the right direction.